The extreme-value fields of SFrac16 (Epsilon, MaxValue, MinValue) set their exponent with the bare literals -128 and 0x7f, one in decimal and one in hex. Readers cannot see at a glance that these are the limits of a signed byte. The intent should be stated outright, and the values must not change.

Epsilon pairs a raw 1 with exponent -128. MaxValue and MinValue pair Frac16.MaxValue.RAW and Frac16.MinValue.RAW with exponent 0x7f. These numbers are the lowest and highest values an sbyte can hold. Written as literals, though, they look arbitrary, and mixing decimal with hex makes it harder to see that they are the two ends of one range. The summary comment on Epsilon already says "the lowest exponent", so the code should say that too. I'll use sbyte.MinValue and sbyte.MaxValue instead. They name the bound directly, and they stay correct for a reader who does not know the exponent's storage type by heart.

The exponent parameter of the SFrac16 constructor is probably an sbyte. Both constants carry the same values as the old literals (-128 and 127), so the resulting fields are bit-for-bit identical and nothing else needs to change. If that parameter were wider, the sbyte constants would still widen to the same numbers. A test should pin the exponents of Epsilon, MaxValue and MinValue, and their raw mantissas, to their current values, so any drift in the extremes is caught.